Pre-allocation refresh fails when a stored SKU has no prior allocation results. The lookup of that SKU's allocated areas throws, so the whole refresh pass dies. A SKU with no allocations should be treated as occupying no areas, and the refresh check should carry on.

In the loop over stored SKUs, I compute reallocateSkuAreaIds through GetReallocateSkuAreaIds. Then I index allocatedSkuAreaIds[item] directly to feed IsNeedRefresh. The existing comment admits the dictionary needs an entry for every stored SKU, or the indexer throws. That entry is missing whenever a SKU has produced no allocation results. Given the comment, the dictionary is probably built from those results. Any such SKU aborts the pass with a missing-key exception.

I could populate allocatedSkuAreaIds with empty entries wherever it is built. But the fix is simpler and more local at the point of use: TryGetValue, and fall back to an empty List<string> when the key is absent. Semantically, "no results" means "no areas used", so IsNeedRefresh compares the reallocation areas against an empty set. Whether that comparison yields a refresh depends on IsNeedRefresh, which still needs a look. skuProcessDatas[item] and skuAreaInvDatas[item] are still indexed directly, so those dictionaries still need a check to confirm they always hold every SKU. A test should run a SKU with no allocation results and confirm there is no exception, and that the refresh decision matches an empty allocated set.